The Evotor Cloud confirmation prompts for creating data, importing goods into the bar, exporting goods and importing documents are raised with a plain OK code. The exchange window therefore can't offer them as a real Yes/No choice, and "No" can't cleanly stop the step. These prompts should be proper Yes/No questions, and declining should quietly skip the step without reporting an error. Separately, documents built during import should carry the partner, object and goods that were already resolved, instead of looking them up a second time.

Today each confirmation in the Evotor Cloud create, export and import methods calls `exchange.SetResponse(text, (int)DialogResult.OK)`. That passes a WinForms result code as the response code, so the exchange window probably gets no clear sign that it should ask Yes/No. I want the exchange object to take a question kind directly. So I'm adding a `SetResponse` overload on the exchange type that accepts `EResultMessBox` and forwards to the existing int version. That keeps the logging and the event raising in one place. It also means the callers stop depending on `DialogResult`. Each call then passes `EResultMessBox.YesNo`. The existing early `return true` on a false answer stays, because declining is not an error. The second prompt in `CreateData` still leaves the stores and users created before it in place.

While in these methods I also want to drop the redundant lookups when building documents. `OperationData.Partner`/`Object` are filled via `TeltaRexData.Partners?.FirstOrDefault(p => p.ID == partner.ID)`, and `Operation.Good` via `Good_v3.Get(good.ID)`. But `partner`, `obj` and `good` are already resolved locally, with `good.GetGood(...)` called just before the line is created. The re-lookup can silently give null if the cached lists are missing or stale, and it costs another fetch per line. Assigning the local instances directly avoids both. I'll apply the same substitution in the other device-manager importers that build `OperationData`/`Operation` the same way, and qualify `TemplateReceipt` in `PORT_v2` to remove an ambiguity.

A test should check that answering No on each prompt returns true and creates nothing further. It should also check that an imported document's partner, object and goods are the same instances that were resolved, and are not null when the global caches are empty.